The needle colour lookups in this technic component give wrong results whenever the needle range does not start at zero. The merge loop that fills the front and rear colour buffers indexes them by absolute needle position and stops at the width rather than at the range end, so colours land in the wrong slots or are skipped. The colour query also reads one needle past the requested width, and it fails outright when either colour index buffer is missing. Colours should be reported only for the requested range, and the query should simply report no colour when data is absent.

In the first loop, `i` runs from `nx` to `nSize`. It reads `arrCol[i]` and `arrRearCol[i]` and writes `aColor[iFront][i]` and `aColor[iRear][i]`. The existing comment says that GetColorValue treats the buffers as relative to `nx`, and that this loop does not. So with a nonzero `nx`, entries are written at absolute positions into buffers meant to start at the range offset. Also, because `nSize` is a length, the loop covers too few needles or none at all. I want the source arrays to stay indexed by absolute `i`, the buffers to be indexed by `i - nx`, and the loop to run while `i < nx + nSize`. The empty-key checks stay the same and are simply applied at the relative slot.

In the colour query, `col` and `colRear` come from TryGetInternalBuffer, and their `Length` is read without a check. Either one can probably come back null when no colour data exists, so I return false early in that case, meaning no colour found. Returning false fits the method's boolean result better than throwing. The loop condition `i <= nx + nSize` is off by one and visits the needle just past the width. I change it to `<`. The `nSizeMin` bound still guards the buffer ends, and the `pBEnablePositionRow` check still uses `i - nx`, which now matches the merge loop's convention.

Tests should use a nonzero `nx` and check that front and rear colours end up at relative indices and that no existing entry is overwritten. They should confirm that the needle at `nx + nSize` is not reported, and that the query returns false when either colour index buffer is null.